The route's default-route configuration in the RefactorSpaces bindings forces every implementer to supply a service identifier, even though the value is only used when nothing matches and `IncludeChildPaths == false`. Users who build this configuration from their own classes get compile errors unless they add a placeholder, and the required flag sent across the jsii boundary disagrees with the optional schema. The `ServiceIdentifier` property should be optional in both the interface and the proxy, reading as null when it is not set.

Right now the interface declares `ServiceIdentifier` as a bare `get;` with no `JsiiOptional`, and its `JsiiProperty` attribute has no optional flag. So every C# implementer has to provide it. The proxy class repeats the same attribute, which tells the jsii runtime the property is required. The comment on the property even states this: it lacks `JsiiOptional`, so it must be supplied. That conflicts with what the property is for. It names a service only for the case where nothing matches, so it ought to be omittable.

My plan is to follow the pattern the file already uses for optional members. I mark the interface property with `[JsiiOptional]` and pass `true` as the third argument to `JsiiProperty`. I also give the property a default body that returns null, so existing implementers that never set it keep compiling and the value reads as null. The proxy needs the same attribute changes so the runtime metadata matches the interface. I keep its getter as `GetInstanceProperty<object>()`. The value is still typed `object`, because it is a union of string and `IServiceRef`, and that does not change.

I need to check the edge cases. An implementer that does set the property still overrides the default and returns either a string or an `IServiceRef`. The other members of this interface keep their current required status. I should also update the property comment so it states optionality. Tests should cover three things: a class that omits the property compiles and yields null, a value passed through the proxy round-trips, and the reflected attributes on both interface and proxy report the property as optional.